Every certificate the X509 certificate generator produces is marked as a CA in a critical BasicConstraints extension, with keyCertSign and cRLSign in its key usage. This holds even for a terminal certificate signed by a root. A leaf certificate issued from a chain certificate should be an end-entity certificate that cannot sign other certificates or CRLs. Self-signed roots should stay as they are.

Right now the generator always adds a critical BasicConstraints(true), so every certificate it makes is a CA. It also always sets KeyUsage to basicKeyUsage, which is DigitalSignature | KeyCertSign | CrlSign (134). The method already knows when it is making a leaf, because a chainCertificate is passed in, and the code branches on `chainCertificate != null` further down. Marking a terminal certificate as a CA is wrong, and validators may reject it or treat it as an issuer. The simplest fix is to key both extensions on that same null check. Then BasicConstraints gets `chainCertificate == null`, and KeyUsage stays basicKeyUsage for self-signed certificates but becomes DigitalSignature alone for chained ones. I'm keeping both extensions critical and leaving the ExtendedKeyUsage list alone. I'm not adding a separate isCa parameter, since the chain argument already carries that meaning and callers don't need to change. An intermediate CA created with a chain certificate would now come out as an end entity. I should check whether any caller relies on that.

The test builds a root, then signs a terminal certificate with the root's private key, passing the root as the chain certificate. It should assert that the root still reports `GetBasicConstraints() >= 0`, that the terminal reports -1, and that the terminal's keyCertSign bit (index 5) is false.